The grid control and the search-data controls now live in the Dalratra.Controls.EnterDataXtra namespace, but this warehouse related-tools form still declares and creates EMSPrG, FSAgnt and AkItm as types from Dalratra.Controls.EnterDataDalratra. The form is out of step with the other forms, menus and helpers that already take the EnterDataXtra types, and it probably no longer compiles. It can also no longer hand these controls to code that expects the new types. The form should use the EnterDataXtra grid and search controls and otherwise look and behave exactly as it does today.

This form declares three relocated controls and builds them in InitializeComponent with fully qualified Dalratra.Controls.EnterDataDalratra names. EMSPrG is an XtrEnterDataGrid, and FSAgnt and AkItm are XtrSearchData. Alongside them sit the iGrid cell and header styles and FltUnt, an XtrDataCombo. Across the project, XtrEnterDataGrid, XtrSearchData and some related controls are moving to Dalratra.Controls.EnterDataXtra. Helpers in the same RelatedTools namespace, such as BillExpiryDateMenu, already take the EnterDataXtra types in their constructors. XtrAccountCurrencyGridLoc does too. If this form keeps the old names, it either fails to build or holds controls of the wrong type for those helpers.

Because the references here are fully qualified, I change the namespace in place, once in each field declaration and once in each constructor call in InitializeComponent. I don't add a using directive, since it would do nothing for fully qualified names. Renaming the fields or touching the designer property code would only create noise. I leave FltUnt as Dalratra.Controls.EnterDataDalratra.XtrDataCombo. Other forms in the same move keep XtrDataText on the old namespace, so some controls are probably not moving. Whether XtrDataCombo has moved still needs a look before I decide it stays.

The ISupportInitialize BeginInit and EndInit casts on EMSPrG assume the grid still implements that interface. I need to check that the EnterDataXtra XtrEnterDataGrid does. I also need to check that the properties and events the designer sets exist on the new types. A full build is the main check. After that, a quick test should open the form and confirm that the grid loads rows, both search boxes resolve values, and the unit filter still filters. The form's rate collection and unit filtering should work exactly as they do today.